The channels test picks "Gate camera" by calling `SetSelectedItems` on the devices view model, not by selecting it the way a user does. It also hard-codes exactly three channel titles for the unfiltered list. The test data is gaining more devices and channels, such as the plate camera and the AI camera, so these fixed expectations will break. The test should select through the grid, like a real click, and expect whatever channels the session actually holds.

Today the test refreshes the devices table, selects "Gate camera" with `devices.SetSelectedItems`, runs the navigation action and waits for one channel. It then switches the navigation view type to Devices and back to Channels, and expects exactly "Gate camera 1", "Parking east" and "Parking west". Calling the view model directly skips the grid's own selection path, so it does not test what a click does. The fixed list of three also breaks as soon as the test server holds more channels, and the other tests are dropping their hard-coded device counts for the same reason.

I'll find the `GridControl` inside the `DevicesTableView` and cast its MainView to `GridView`. Then I clear the selection and select the one row handle whose `GetRow` is the "Gate camera" item, so selection flows from the grid back into the view model. Using `Single` on both the item and the row index makes the test fail loudly if the title is missing or appears twice. For the unfiltered list, I read every `DeviceChannel` title from `Globals.CurrentSession.DataReader`, sort them, wait until the table holds that many items and compare titles in order. This probably relies on `Titles(channels)` returning sorted titles, which needs a check. The single-channel check after navigation stays as it is.